When a video call's client preparation times out or is stopped while the LiveSwitch client is still being created or its token is still being fetched, preparation carries on regardless. It goes on to set the token and register a client nobody wants any more. Disposing the preparation service while that work is still running can also throw, because the underlying task has not finished. Cancellation should stop preparation before registration, and disposing the service mid-preparation should not fail.

Right now PrepareClientInternalAsync has a cancellationToken, but it calls CreateAndRegisterClient with only callArgs and payload. The existing comment says a timeout or stop during client creation or the token request does not interrupt those steps. So after CreateClient and GetLiveSwitchToken return, _liveSwitchAdapter.SetToken and RegisterClient always run, even when the caller has already given up. I'm threading the token into CreateAndRegisterClient and calling ThrowIfCancellationRequested after CreateClient and again after GetLiveSwitchToken. That keeps a cancelled preparation from reaching SetToken and RegisterClient. I'm not passing the token into CreateClient or GetLiveSwitchToken, because neither takes one today and changing them goes further than this needs. The trade-off is that a cancelled run still waits for whichever await is in flight to finish, and only then stops. The resulting OperationCanceledException is probably turned into a status by the surrounding try/catch in PrepareClientInternalAsync, but I still need to check how that handler maps it.

Dispose currently calls _clientPreparationTask?.Dispose() unconditionally, and Task.Dispose throws when the task is not complete. If the service is disposed while preparation is still awaiting, that throws. I'll dispose the task only when IsCompleted is true and otherwise leave it alone. An unfinished Task needs no disposal to be correct. Disposing the cancellation token source still happens either way. One edge case: once the CTS is disposed, an in-flight preparation that later calls ThrowIfCancellationRequested on its token should still work. Checking a token does not throw after its source is disposed, but registering callbacks might, so that needs a look.

Tests should cover three things. Cancelling during client creation, or during the token request, means SetToken and RegisterClient are never called. An uncancelled run registers as before. Disposing the service while preparation is pending does not throw.